The Admin area controllers are hard to read. Files import the same namespaces twice, and the code uses cryptic local names such as cur_user. I want the code tidied, with duplicate imports removed and locals given clear names, without changing behaviour. Readable code keeps later maintenance of these controllers safe.

In this controller, the using block lists Microsoft.AspNet.Identity.Owin and Microsoft.Owin.Security twice, once near the top and again after the EntityFramework import. The second pair does nothing, and the compiler probably flags it as a duplicate. The user lookup helper calls db.Users.Find(userId), stores the result in cur_user and returns it, or returns null when there is no id. Find works on the primary key and can return null if the account record is gone, and the existing comment already says so.

I am dropping the second pair of imports and renaming cur_user to user. That makes it match the parameter name userId and the style I am using in the sibling controllers, where login_userid becomes userId and u_id becomes assignBy. The return value and the null paths stay exactly as they are. Nothing new needs a test, though the project should still build cleanly.